The simulation exposes per-interval enter and exit events on the replay loop. Nothing needs these hooks, and they add noise and overhead to every interval. The public surface should be trimmed so that replay just walks the intervals, with the other lifecycle events kept as they are.

Right now the replay loop in DrameTix.Simulation checks the stop handle on each pass. For every interval, it raises EnterInterval with a new IntervalEventArgs, calls Replay with that interval's Begin and End, and then raises ExitInterval. When there are no intervals, it replays from DateTime.MinValue to DateTime.MaxValue, and that path never fired these events anyway. I'm dropping both event declarations and the calls around Replay. That leaves each pass as a single Replay call, so the braces can go too. Keeping the events and simply not raising them would be a silent trap for subscribers. Removing them outright surfaces any leftover subscriber as a compile error.

I still need to search the project for anything subscribing to EnterInterval or ExitInterval. IntervalEventArgs and the IntervalEventHandler delegate may become unused and could be deleted afterwards. A test should confirm that every interval is still replayed in order, that setting the stopped signal still halts the loop between intervals, and that EnterSimulation, ExitSimulation, StateChanged, NewObject and Error keep their declarations.